The download progress code in UpdateChecker uses misleading names. The remaining byte count is stored in a variable called `sec`, and a credentials dialog variable is named `card_frm`. Readers can misread the time-left estimate because of this. Please rename them so the code says what it means, and leave behaviour unchanged.

In the speed block, `sec` holds `total_data - total_data_read`. That is the number of bytes still to download, not seconds. It is divided by 1024 and by `avg_speed` to get `left`, the seconds remaining. Calling it `sec` suggests the conversion to time has already happened, which invites someone to "fix" the division wrongly. I'll call it `bytes_left` and let the subtraction convert implicitly to double. The arithmetic, the `avg_speed > 0` guard and the `left > 60` minutes branch stay as they are. The progress bar line also has a redundant `(double)` cast on `total_data`. One double operand already forces floating division, so I can drop it without changing the result, and it stays inside the `total_data > 0` guard.

Elsewhere, `card_frm` becomes `credentials_frm` to match `CredentialsForm`. These are pure renames, so a test only needs to pin down that the time-left text and the progress percentage match for the same inputs.